On the music player page, when no station has been saved yet, a station the user picks after the page loads does not play. The page seems to stay stuck in its "loading" state. A first-time user should be able to open the player, choose a station and hear it, without having saved one first.

The page's ready script, the block that starts by logging "volume ready", holds a music_loading flag while it restores saved settings. My reading is that the flag is probably cleared only on the path where a saved station is found and selected. With nothing saved, it stays true, and the selection handler then ignores the user's pick. The fix belongs in the view script: the flag must be cleared after its 500 ms delay whether or not a saved station exists. The exact branch still needs a look when I edit it.

There is no browser harness, so I test the real rendered script in node, as the radio-grid test already does with site.js. I pull the ready block out of the /Music/Index HTML with a regex, which must match or the test is empty. I stub $ with ready, val and dxSelectBox (returning no items). I stub getPFDSetting to return the default, which means nothing is saved. After 600 ms I print music_loading and expect "false". The node launching moves into a shared ServerFixture.Node helper, and the radio-grid test switches to it.